When a Beidou creative or targeting page is opened (text, image or word creatives, chosen sites, market, query or interest targeting, and the page that needs an ad group to exist), the app checks whether the current account, campaign or ad group has a suitable ad group. Each level's check is filed under the wrong parent type. At the account level nothing is checked. At the campaign and ad group levels the wrong check runs. The account and campaign prompts also end up under the wrong level. Every check should match the level the user is actually on, so users are blocked or allowed correctly.

Each of these page checks switches on `this.sourceObject.CurrentParentType`. The case labels are off by one level. The `Campaign` case walks two levels down: parent, then its children, then their children, each cast to `BeidouAdGroup`. It also sets the "账户下" / "账户下没有" account prefix. The `AdGroup` case walks one level and uses the "推广计划下" campaign prefix. The `BeidouAdgroupCreative` case casts `CurrentParent` itself to `BeidouAdGroup`. The bodies and message texts fit an account, a campaign and an ad group. The labels fit one level lower.

So when the parent is an account, no case matches. `isPass` keeps its default of `true`, and the user is never stopped. When the parent is a campaign, the two-level walk probably reaches creatives or other non-group objects. The `(BeidouAdGroup)` cast there is likely to throw, or at best it tests the wrong objects. When the parent is an ad group, its children get cast as groups in the same way. The ad-group-only branch is keyed on `BeidouAdgroupCreative`, which I doubt is ever reported as a parent type. That needs a check, but either way the single-group test does not run for an ad group parent.

The fix is to relabel the cases and keep the bodies: `Account`, `Campaign` and `AdGroup` in place of `Campaign`, `AdGroup` and `BeidouAdgroupCreative`. The bodies already hold the right logic and text for those levels, so moving them between cases would only add churn. I could instead write one helper that measures depth from the parent type. But the checks differ in their predicates: the bitwise `DisplayType & Text` test, `TargetRangeType == Custom`, the `Suppended` equality test, `AdGroupTargetType == Query`, `DisplayType != None`, and `AdGroupInterestType == Custom`. A helper would still need each predicate passed in. That refactor can come later. This change just makes the labels right. I apply the same relabeling in all eight places, including the first text-creative check that has no message text. I also fix the nearby comments. The SiteAdd comment should say the deeper walk happens under an account. It should also say an ad group parent leaves `text` null, which C# concatenates as empty.

There are edge cases. An account with campaigns but no groups gives an empty inner `Where`, so `isPass` becomes false with the account prefix, which is intended. In the final ad-group-existence check, only the `Account` and `Campaign` cases appear in that region. Whatever else that switch does, I should read the whole of it before assuming an ad group parent behaves the same as before. Parent types outside the three labels still fall to the default `isPass = true`, as they do now.

Related work goes along with this. In the Beidou tree's `BuildSearchPath`, an ad group's path gets its parent campaign in front of it, since campaigns are the top nodes. That way, finding an ad group follows the same hierarchy these checks now assume. The text and image creative tab pages also give each URL, title and description editor a `PropertyName` from the matching creative property enum. Neither change touches the switch logic here, but both belong to the same Beidou creative flow and should ship together.

Tests should use a small tree: an account with two campaigns, only one of which holds a qualifying group. With the account as parent, SiteAdd, market, query, image, interest and text checks should each pass. When no group qualifies, each should fail with the "账户下" prefix. With a campaign as parent, the campaign prefix should appear and the check should count only that campaign's groups. With an ad group as parent, the check should read that single group's fields, and the message should start directly with the rule text. Tests should also show that none of these paths throws an `InvalidCastException`.